Opening a PDF attachment from a row misbehaves in two ways. When an identical copy is already stored, the viewer opens twice, once from the existing copy and once more afterwards. On Android 7 through 10, a plain file URI is handed to the viewer, which can fail to open the document at all. The document should open exactly once, and it should open on every supported Android version.

Today the row code calls IsFileExists, which opens the matching stored copy itself when the bytes already exist. Only when it returns false does the code write the bytes to externalPath. Either way, ReadSelectedPDFFile(externalPath, application) then runs unconditionally, so the duplicate case opens the document twice. I'm moving that call inside the branch that writes the file. IsFileExists then covers the "already stored" case and the fresh write covers the rest. I'm not dropping the open from IsFileExists, because that copy may sit under a different name than externalPath, and it is the file that should be shown. I'm also updating the comment so it no longer describes the double open.

In ReadSelectedPDFFile, the FileProvider path is gated on SdkInt > Q, so Android 7 through 10 fall to Uri.FromFile. From Android 7 a file URI in a view intent is probably rejected with a FileUriExposedException, which the outer catch just logs. So the condition becomes >= N, and the comments move to "Android 7". The provider authority has to keep matching the manifest. The duplicate-open fix also goes into the sibling activity and the other row class, and the URI fix goes into the sibling activity and the utils helper (>= 29 becomes >= 24).

A test should check that exactly one view intent fires for both a new file and a duplicate file. It should also check that a content URI with the read grant flag is used on API 24 through 29.